The scenario test classes each carry their own copy of the code that builds a graph with a base case, and two separate places drive the parametric editor through the same series of steps to put the crude unit's Max across three cases. The step that opens an editor on a table is also written out by hand in several tests. When editor behaviour changes, every copy has to be found and fixed in the same way. I want one shared setup for all of these, and each test class should check only the behaviour it is responsible for.

Today RuleTests and EditorTests each declare a private static NewGraph. The two bodies are identical: build a graph from TestHost.NewTool and add base case 1. RuleTests also has ParametricMax. It creates a fresh graph, adds a ScenarioNodeParametric under the case, and opens FormScenarioEditParametric. Then it picks the CAPS table, activates CCD1, sets Max as the parameter, fills in type, start, step size and three steps, and clicks Apply Values and OK. Last it reads the Max attribute of the CCD1 row from every ParametricNode case in the case XML. EditorTests' ParametricEditorStepsTheParameterAcrossItsCases repeats almost the same sequence for the Absolute type. The selection editor tests also write out form.Show, the comboBoxTable selection and the displayData lookup by hand, and TestHost.Edit already does those same three steps internally.

The cause is plain duplication in the test code, not a fault in the product. I'll move NewGraph into TestHost so both classes call one version. I'll pull the open-the-editor-on-a-table steps out of Edit into an Open helper that returns the displayed DataTable, and rewrite Edit as Open, then change, then OK under WithDialogs. That keeps Edit's behaviour the same for its existing callers and lets the selection tests call Open directly.

For the parametric sequence, I'll give TestHost a helper that takes type, start and step size, hands back the node through an out parameter, and returns the ParametricNode case elements. Returning the case list rather than just the Max strings lets EditorTests keep asserting node.GetNumberOfCases() and the case structure, while RuleTests pulls out only the values it cares about. I considered leaving ParametricMax in RuleTests and having EditorTests call it. That would tie the editor tests to a rules test class and would still hide the node and the cases behind string values. The helper will also wrap the OK click in WithDialogs, as Edit does, so a dialog that appears on OK can't stall the test. ParametricMax never did that.

In RuleTests the value reader becomes a small public static Max that takes an XmlNodeList. Making it public probably lets EditorTests reuse it, which is worth checking as I go. Its XPath gets tighter, to Changes/Table[@Name='CAPS']/Row[@Tag='CCD1']/@Max, so a row with the same tag in another table can't be matched by accident. It sizes its result from cases.Count instead of assuming exactly three. That way a wrong number of cases shows up as a mismatched array in Assert.Equal rather than an index error inside the helper.

The Absolute check moves out of the RuleTests theory-style test because EditorTests' parametric test now covers Absolute through the same helper. I'll rename the rules test to ParametricStepsArePercentOrDeltaOfTheParameter so the name matches what it actually checks. Percent with 0.5 and 0.25 should still give 75, 112.5 and 150 against the capacity of 150, and Delta with 10 and 5 should give 160, 165 and 170. Every NewGraph call in RuleTests switches to the TestHost version, and the private copy goes away.

One thing to watch is the editor test's old intermediate assertion that the row's End reads 120.0 after Apply Values. The shared helper returns the cases and the node, not the display row. So I need to decide in EditorTests whether that check is still needed, or whether the Max values of the three cases pin down the stepping well enough. Either way, the tests should still confirm three cases for Absolute with Max values of 100, 110 and 120, and the Percent and Delta values above.